The helper that launches a child test process under Mono can hang or report misleading results. Stdout is read synchronously before the timeout starts, so the timeout never guards a stuck child. After a kill, the exit code is read from an unfinished process. A hung child should fail promptly with its full output.

Right now the helper starts stderr reading asynchronously but then calls ReadToEnd on StandardOutput synchronously. That call blocks until the child closes stdout, so WaitForExit(120000) only begins after the output is done. A child that hangs while keeping stdout open blocks forever, and the timeout never applies. Also, when the timeout does fire, run.Kill() is followed only by waiting on the stderr read before reading ExitCode, but the process may not have exited yet, which can throw or give a stale value.

I'll read both streams with ReadToEndAsync so neither pipe can fill up and stall the child, and so the timed WaitForExit is what actually limits the run. I'm also cutting the timeout to 60000. After a kill I'll call the parameterless WaitForExit so the process is really gone before ExitCode is read. The assertion checks "PASSED" against stdout only, and stderr is joined onto it just for the failure message. A test should cover a child that hangs with stdout open: it must be killed and fail, not block the suite.